The cake-swing callbacks in the loading screen's intro sequence each end with a stray doubled semicolon after the letter animation call, for example `animLetter[0].Play(); ;`. That leaves an empty statement in all nine callbacks. It does nothing at runtime, but it is noise, it looks like a mistake to anyone reading the sequence, and it can set off style warnings. I want these callbacks tidied so each one just plays its letter. The animation timing, the order of the letters, and what happens after the last swing must stay exactly as they are.

Right now the loading class builds a DOTween sequence of cake rotations. Each rotation is inserted at `gapTime`, which grows by 0.3 after each insert. Each rotation's `OnComplete` delegate plays one entry of `animLetter`, indices 0 through 8, in order. The final swing goes back to zero rotation, and its delegate also stops `animPop`, sets `isFinished`, and, if `OnLoadStart` is not null, moves on toward loading the home scene. Every one of those `Play()` calls is followed by `; ;`. The second semicolon is an empty statement. The compiler accepts it and it has no effect, so this is purely a readability and consistency problem and there is no behaviour bug behind it.

The fix is to delete the extra semicolon in each of the nine delegates and touch nothing else. I could fold the nine near-identical inserts into a loop over `animLetter` with alternating angles. The code invites that, but it would change structure, and closure capture of a loop index inside the delegates would need care. For a cleanup like this, the smallest edit is the right one. The existing comments stay put. One notes that `animLetter` needs at least nine entries; the other notes that only the last swing stops the pop animation and triggers loading. Neither one changes meaning.

There are no edge cases in the change itself. The nine-entry requirement on `animLetter` remains as before and I am not addressing it here. Other files may be getting similar cleanup, which is worth a look, but nothing there is a dependency for this change. No new test is really needed for removing empty statements. If one exists or gets written for the loading screen, it should pin down that the letters play in index order on each swing, and that `isFinished` becomes true and `OnLoadStart` fires only after the final upright swing.